The item catalogue built in code for the generated scenes gives the starter plane parts and weapons that are only empty shells. The chassis art has nowhere to mount wings or weapons, and the wing art has nowhere to mount an engine. The parts' skin lists are left unset, and the machine gun, shotgun, rocket and harpoon items carry no gun behaviour. As a result the hangar and level cannot assemble or arm the starter plane. I want each catalogue item complete enough that the plane can be built, customised and fired with.

Today `Item<TView, TModel>` makes a bare GameObject for the item's art, registers it as an asset, and sets it as the model's `gamePrefab`. That art has no children. `BuildItemCatalogue` calls this for the chassis, engine, wing, the three weapons and the harpoon, and passes no setter for the plane parts. So `AvailableSkins` on the body, engine and wing models stays at whatever `ItemModel` defaults to, probably null. Every weapon is a plain `WeaponItemView` with nothing that can actually shoot.

The plane assembly probably finds mount points by child name on the parent part's art. My reading is that the chassis holds the wings and weapons under "WI_ME" and "WM_ME", and the wing holds the engine under "EN_ME". The turret prefab built elsewhere already uses a "WE_TU_ME" child in the same way, which supports that reading. I still need to check the customisation code to confirm which part looks for which name. Because these children are missing, mounting fails. The null skin lists and missing gun views would fail next, in the hangar UI and in the level. The hangar side also needs a related fix: `HangarUICluster` should start its `ActiveItemList` as a copy of the items it is given, not as an empty list.

I will give `Item` an optional trailing `params string[] anchors`. Each name becomes an empty child of the art, parented with `SetParent(art.transform, false)` so it keeps its local transform. The parameter goes after `set`, so existing calls such as the skin item still compile unchanged, and those items get no anchors. I could have added the anchors at each call site after the fact, but the art is wrapped in `Asset` inside `Item`. Creating the children before that call keeps the asset whole.

For weapons I will add a small `Gun<TGun, TGunModel>` helper. It builds the weapon item through `Item`, adds the gun view component to the same GameObject, and sets that view's `Model` field through reflection with a fresh `TGunModel`. Reflection matches how `Item` already sets the item view's `Model`, and it avoids needing a shared base type with a typed `Model`. The pairings are machine gun with `MachineGunView`, shotgun with `ShotGunView`, rocket with `StandardGunView`, and the harpoon prefab with `HarpoonGunView`. If some view has no public `Model` field, `GetField` returns null and the build throws. That is acceptable, because the failure is loud and happens at generation time.

A test should build the catalogue and check several things. The chassis art must contain "WI_ME" and "WM_ME", and the wing art must contain "EN_ME". The engine art must have no anchor children. The body, engine and wing models must have non-null, empty `AvailableSkins`. Each weapon prefab and the harpoon must carry its matching gun view with a non-null model. Item IDs and the start chassis, engine and wing selections must stay as before.